The league reward code is still typed on `GameLib.ObjectData2`, while reward data across the game is meant to use `GameLib.ObjectData`. This covers the result-screen reward store, the selected-reward handoff to the character detail screen, and the icon setup. Because the types don't match, the league, exhibition and result screens can't pass reward entries between each other without friction. All reward handling should use `GameLib.ObjectData` consistently, and the project should compile cleanly. Reward slot layout, icons and character-detail handoff should behave exactly as they do now.

`LeagueResultSetReward` holds its reward data as static `List<GameLib.ObjectData2>` fields. These are `reward_join`, `reward_win`, `reward_championship`, the event variants, `reward_play_mode` and `reward_vip`, and the reset routine recreates all of them. The class also keeps `_select_reward_data` for the character detail screen and exposes it through `SetSelectItemObjectData` and `GetSelectItemObjectData`. It hands the stored lists out through `getRewardBaseData` and builds a slot-keyed `Dictionary<int, GameLib.ObjectData2>` in `getRewardData`. `SetIcon` also takes an `ObjectData2`. All of these public signatures carry the old type out to callers.

The need is to standardise on `GameLib.ObjectData`. The league and exhibition screens read `_reward_list` from their league or division data and copy entries into their own `_need_reward_data` maps. The result screen compares `_type` against `eMissionType.CHARACTER`. All of them must agree with this store on one element type. So I retype every field, every list and dictionary construction, and every parameter and return type here to `GameLib.ObjectData`. I also bring the doc comments (`@param`, `@return`) in line so they don't describe a type that no longer applies.

I considered keeping `ObjectData2` internally and converting at the boundaries. That would mean copying `_id`, `_type`, `_num` and whatever else the type holds into a new `ObjectData` whenever data crosses in or out. I'm rejecting it for two reasons. First, a field-by-field copy risks silently dropping a member. Second, it would break a property callers rely on. `getRewardBaseData` deliberately returns the stored list itself for a known type, so a caller's edits affect the store. A converted copy would quietly stop that. Changing the type at the declaration keeps the same list instances flowing through and avoids conversion code entirely.

Behaviour must not shift, so I'm leaving the logic untouched. `getRewardBaseData` still returns a fresh empty list for an unknown type. `getRewardData` still places championship, win, join and play-mode rewards in fixed blocks sized by its max arguments; with the defaults that gives keys 0, 1–2, 3–4 and 5. Slots with a short or null source stay empty, and vip is still never placed. `reward_event_special_extra` stays an `int[4]`, with unset slots left at 0. I do need to confirm that `GameLib.ObjectData` exposes the same members these paths use (`_id`, `_type`, `_num`, and the nested `eMissionType` with `CHARACTER`). Otherwise callers that read them will fail to compile or compare the wrong values.

Every caller has to move with this file. The `LeagueExhibition` screen's `_need_reward_data` and its local `tmp_data` variables need the new type. So do the league division screen's dictionaries and loops, and the result-building code that consumes `getRewardData` and `getRewardBaseData`. That code's `CHARACTER` check must reference `GameLib.ObjectData.eMissionType`. The `_reward_list` fields on the league and division data classes probably have to become `Dictionary<string, List<GameLib.ObjectData>>` as well. Any remaining users of `SetIcon` or `GetSelectItemObjectData`, such as the character detail screen, still need a look. After that, a project-wide search for `ObjectData2` should come back empty, apart from its own definition if it stays.

For testing, the first bar is a clean build. Beyond that, a test should check several things:
- `getRewardData` with default arguments yields exactly the expected keys for populated sources, omits slots whose sources are short, and never includes vip.
- `getRewardBaseData` returns the same list instance for a known type and an empty new list for an unknown one.
- A value passed to `SetSelectItemObjectData` comes back unchanged from `GetSelectItemObjectData`.
- A character-type reward still takes the character branch on the result screen.